The 2D balancing form does not compile: its drag-and-drop handling still refers to a workplace class type under an old name that the class-type enumeration no longer defines. Drag-and-drop should keep sending board, line and workplace nodes back to their old position, and the form needs to build again.

In frmBalancing2D, two drop handlers read the node's class type from its "UserData" property and switch on it. Board, line and workplace nodes jump to lMoveToOldPosition, and shelves get their own handling. Both Select Case branches still name modMain.enumClassType.CT_WORK_PLACE. Across the project the enumeration members are being moved to one naming scheme, and the other forms already use CT_WORKPLACE, CT_STATION, CT_PROCESS and CT_RESOURCE. So the old member name probably no longer resolves, and this form fails to build.

The fix is to change both references to CT_WORKPLACE and leave the branching as it is. I won't add an alias value back to the enum, because that would keep two names for the same class type. It still needs a look whether CT_BOARD, CT_LINE and CT_SHELF survived the renaming. It is also worth searching this form for other stale members. A test should check that dropping a workplace node still returns it to its original position in both handlers.